The workspace interop's object-kind and compilation-stage enumerations now use a new naming scheme, so the compilation adapters no longer build against them. The adapters should report the same kinds of objects under the current names, and violations should report a valid compilation stage, so the project compiles again.

The violation adapter returns TWorkspaceObjectId.eViolation from DM_ObjectKind and TCompilationStage.eCompileStage_Documents from DM_CompilationStage. Both names follow the old scheme. Every adapter in this area has the same problem: pin pairs, reuse blocks, system pins and ports, rules, signal links, rooms and ESD objects all return the old member names. So I update each DM_ObjectKind to its eId-prefixed counterpart, with eIdViolation for this adapter. I use the named members rather than casting integers because the numeric values may have shifted along with the names. A few mappings are not one-to-one. The sub-net adapter moves from eWireNode to eIdSubNet, and the ESD signal moves to eIdNet, so those choices need care.

For the stage, I don't expect a documents-stage member under the new naming. eCompilationStage_Compiling is probably the intended equivalent, but I still need to confirm that. The summary comment still says it always reports the documents stage, so it needs revisiting. A test should check that a violation reports eIdViolation, and that it reports the same stage for every TErrorKind.